The Document data object names its file-name lookup member Key2. Several other members also carry numbered suffixes, such as Arcs2, Locators2 and Footnotes2. These names do not say what the members hold, so the schema resolver, the FRIS validator and the element validators are hard to read and easy to misuse.

I want Document's members to have descriptive names, starting with the lookup name used to find a schema in the candidate list, and every caller updated to match. Schema lookup, path building and validation results must behave exactly as they do now.

In the entity resolver, a relative systemId is handled in one of two ways, depending on whether it contains "/" or "\\". In both cases I take the text after the last separator and store it on a lookup Document through Key2. I then find the matching Document in localDao.Candidates2() with indexOf and get. If that Document's Title does not start with "http", I open a FileInputStream on Title joined directly to the lookup name. Otherwise I fall back to the local copy under SchemaName2. A third block stores the name the same way and then checks whether the found Title starts with "http".

Nothing here is broken in behaviour. The problem is the naming. Key2 says nothing about holding the bare file name that identifies a candidate schema. The FRIS validator uses the same member to set a schemaRef's file name and to test whether an href ends with a document's name, so the vague name spreads through several files. The sensible fix is to rename the member on Document to Key and update every setter and getter call.

I am only renaming. A wrapper or alias that keeps Key2 alongside Key would leave two spellings for one value, so callers should move to Key and the old name should go. In this file, every Key2 call becomes Key, and the comment that says the Document carries the name "as Key2" is updated to match. Candidates2 and SchemaName2 stay as they are here. Other Document members are renamed in other files: Arcs2 becomes Namespaces, Locators2 becomes Elements, and Footnotes2 becomes ComplexTypes. I still need to check that nothing in the project refers to the old names. Reflection or string-based access in particular would not show up as a build error.

One point needs care. The lookup depends on indexOf(lookup) matching a candidate, which probably means Document's equals compares the key field. I need to check that equals, and hashCode if there is one, still use the renamed field and not some other member. Otherwise every lookup would return -1 and get would throw. If that happened, the existing try blocks would swallow the error, and it would look like a silent failure to resolve.

Tests should pin down that a systemId with forward slashes and one with backslashes both resolve to the same candidate as before. For a non-"http" Title, the opened path must still be Title followed immediately by the file name, with no separator added. For an "http" Title, the stream must still come from the local copy under SchemaName2. On the FRIS side, the href-ends-with-name comparison and the schemaRef-to-parent resolution should give the same errors as before. The numeric item-type checks in the element validators should also still find concepts through the renamed Elements list.